The JSON wrapper model classes, such as EsxSettingsSolutionComponentSpecJsonWrapper, accept a null JSON string in their constructor. Calling GetHashCode on such an instance throws a NullReferenceException. That breaks use in dictionaries and hash sets. Hashing a null-wrapped instance should work without throwing.

Right now the constructor stores whatever string it gets, null included, and GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The constructor comment even says so. Equals does not fail on null, because it compares null against the other side's JSON. Because of that mismatch, an object that compares fine still blows up when it is put in a hash-based collection.

I could reject null in the constructor, but that would change what callers can build today, and Equals already tolerates null. So I'll keep accepting null and have GetHashCode return 0 when the string is null. This stays consistent with Equals: two null-wrapped instances should hash the same. The constructor comment has to drop its claim that GetHashCode throws. The same pattern repeats across the other wrapper classes, so each one needs the same guard and comment cleanup. A test should construct a wrapper with null, call GetHashCode without an exception, and check that two null wrappers give equal hashes.